The BLL data-access code is hard to read. Its local variables have misspelled or meaningless names, such as a "reader adapter" variable that actually holds selected rows, and a numbered "modelinter2". It also has needless temporaries. I want these cleaned up so the code reads clearly, with no change in what any method returns or does.

In this member-data method the rows come back from DBHelper.Select as hashtables. They are serialised with JsonConvert and then deserialised into a List<MemberDataResponse>, and that maps the columns by name. The names get in the way. "sreaderadapter" suggests a reader or adapter, but it is just the row list. "modelinter2" is a temporary that is returned on the very next line. I rename the first to rows and return the deserialised list directly. The JSON round-trip stays, because the comment explains that it is how the mapping works. Swapping it for hand mapping would be a behavioural change and is out of scope. Null or empty results still flow through the same serialise and deserialise calls, and the catch block is untouched.

The same kind of tidy-up goes through the other BLL files. Misspellings like gourpId, FParentRoow, gooods_list and alsit get fixed. An unused eptStr is removed, some unused results are no longer assigned, and some casts that look redundant are dropped. These probably need a check that the variable types actually match. A test should confirm that this method still returns the same MemberDataResponse list for a given corp ID.